In the card choose window, a slow swipe that starts on a card should scroll the set by one card and must not open that card's zoom view. The album test only swipes from the gap between two cards, so this case goes unchecked.

The test opens the CardChooseWindow and checks that it is the TopMenuName. It then computes the midpoint between cells (1,0) and (2,0) of window.CardSet and drags from there to the left by one cell offset, passing 60 to Input.Drag. It drains queued input, waits 20 frames, taps OkButton and expects picked to equal cards[2]. Because the press lands between cards, no card receives it. So the test says nothing about a press on a card that turns into a drag. That is the usual way players swipe, and it is where a tap-to-zoom could wrongly fire.

I'll start the drag at the screen position of cell (1,0) itself. I'll take the cell offset as the difference from there to cell (2,0) and drag left by that amount. After the frames settle, and before tapping OK, I'll assert TopMenuName is still "CardChooseWindow". With the picked check after it, that pins down both parts: no zoom menu came up, even late, and the next card was centred. A probable zoom window would have to become the top menu, so checking the top menu name is enough. If the on-card swipe fails this, the drag-versus-tap handling on cards probably needs a look.